Stage setup code wires press-and-release parts by hand in many places: it adds a ButtonEvent, then an EventDelegate for the press and another for the release. A stage-local helper covers some cases only. We want one shared, concise way to do this everywhere, so stage builders read uniformly and cannot drift.

In this lock popup, the loop over five parts picks one of the four number objects or the pin. It adds a ButtonEvent and fills m_OnPressFuc and m_OnReleaseFuc with delegates on lockPopup, built from a call prefix plus "Press" or "Release". The same three statements appear in other stage files for levers, keypads, cranks and lock buttons. Kit1618.Held does the job too, but it lives in a helper class meant for stages 16 to 19 and takes a prefix and a suffix, so other stages never use it.

I'll add one extension method on GameObject to the shared Stages helpers. It takes the target and the full press and release method names and returns the part, so calls can still chain, as the ledBox switches do with Add<UI2DSprite>. Full names are better than prefix and suffix because several stages pair press and release names that don't share a pattern, such as "Touch_NumPad_" + i + "_Press" and "Release_NumButton". Kit1618.Held then goes away, and its callers spell out the full names. Here the names stay call + "Press" and call + "Release", so the wiring doesn't change. A check should confirm that each held part still has a single ButtonEvent pointing at the same method names.